The rule for matching a file name against a wildcard pattern is written out twice: once for excluded file names during comparison, and again for the names that mark a file as still downloading. Both claim to follow the same rule: case-insensitive, "*XYZ*" means "contains XYZ", and otherwise a single "*". The download-name entry box also has its own copy of the format and duplicate checks. These copies can drift apart without anyone noticing. I want one shared rule for matching and one for validating, so both settings always behave alike.

Right now `outside_name_match` lowercases the pattern and the name itself. If the pattern contains a `\` or `/`, it trims trailing separators from both and compares against `FullName`; otherwise it compares against `Name`. It then treats "*XYZ*" (longer than two characters) as a substring test and hands everything else to `common.file_wild_match`. The download check's `name_check` repeats exactly the lowercasing, the "*XYZ*" test and the fallback inline. The download settings form's `button1_Click` also has its own empty check, its own duplicate check and its own wildcard-count check, with separate error messages.

I'll move the case-folding and the "*XYZ*"/`file_wild_match` choice into one shared helper on `common` that takes a raw name and a raw pattern. `outside_name_match` keeps only the separator decision: full path with trailing separators trimmed, or the plain name. The download check just calls the helper for each pattern. Lowercasing after the trim instead of before makes no difference, because separators are not letters. For input validation, the download form should reuse the settings form's `outside_file_check` rather than keep a third copy. I'd rather hand it the `Form2` instance through its constructor than keep searching `Application.OpenForms`. That same reference also replaces the loop that calls `change_flg_proc`. Every place that creates `FormDownCheck` has to be updated to pass the form, and I still need to confirm how `outside_file_check` reports empty input.

While I'm here, `comp_cancel_check` duplicates the cancel test. I plan to call `fast_copy_cancel_check` instead. I need to check that it likewise returns false for a null worker and sets `e.Cancel` when cancellation is pending, because the directory and file loops depend on that.

Tests should cover these cases. Mixed case must still match. "*abc*" must match a name that only contains "abc". A single-star pattern must go through `file_wild_match`. "**", which is only two characters, must not be treated as a contains test. A pattern with a separator and a trailing backslash must match a directory's full path. The same pattern must give the same answer in both the exclusion and the download checks.